The attribute ToString method in SybeNex splits the value-type byte into two locals named flag2 and flag3. The names say nothing about what the two parts are: the low three bits give the attribute kind, and the upper bits give the data type code used to format the value. Anyone reading or changing this logic has to reverse-engineer that meaning. The locals should have descriptive names, and the output must stay exactly the same.

Right now ToString takes ValueType and masks it with 7 into flag2. It shifts it right by 3 into flag3. flag2 is looked up in _typeAttrNameDictionary to get the type label. When it equals 1, the label comes from _typeAttrDataNameDictionary keyed by flag3 instead, and a miss there leaves the label null, which later becomes "Error". When flag2 equals 3, flag3 is forced to 4, the Uint16 case the comment mentions. A flag3 that is not a key in _typeAttrDataNameDictionary falls back to 14, which shows the raw bytes. The final flag3 is what ValueToString gets. So flag2 is really the kind and flag3 the data type code. The misleading "flag" names are the whole problem.

I'll rename them to kind and dataTypeCode and change nothing else. Masks, branch order, the forced 4, the fallback to 14, the "Error" default and the format string all stay the same. Folding the branches into something tidier is tempting, but the overwrite-on-miss behaviour for kind 1 is subtle, and this should stay a pure rename. Both are locals, so nothing outside the method is affected. A test should compare ToString output before and after for kind 1 with a known and an unknown code, for kind 3, and for an unlisted code, to confirm the strings are identical.